The AVD output model files carry using directives that are no longer needed, and they refer to AVDHostPoolProc in a way that may be ambiguous. I want the imports trimmed to what the files actually use, and AVDHostPoolProc resolved unambiguously to the AVDProc process, so the files build cleanly without warnings.

This AVD output model file imports NewRemoteProv.Core.Process, RASAdminEngine.Processes.RemoteAppProc, RASAdminEngine.Core.Groups and RASAdminEngine.Core.OutputModels.Server. I believe none of them are needed here. NewRemoteProv.Core.Process is the one that worries me. If it also exposes a type called AVDHostPoolProc, then a bare reference to that name could bind to the wrong type. It could also become ambiguous alongside RASAdminEngine.Processes.AVDProc, which the file already imports. I'm inferring this and should confirm it.

I'll drop those four usings and add an alias, AVDHostPoolProc = RASAdminEngine.Processes.AVDProc.AVDHostPoolProc. I'm not rewriting every call site with the fully qualified name. The alias fixes the binding in one place, keeps the bodies untouched, and an alias takes precedence over a type brought in by a using directive. AVDDefaultSettings needs the same alias. The same sweep covers other processes and models that import unused namespaces such as SignalRProc and Core.Server.

The test is simply a clean build with no CS0104 ambiguity and no new warnings. Existing AVD cmdlet tests should still pass unchanged.